The gun tests read like a checklist of method calls rather than a description of play. Some call gun methods straight from the test instead of reaching them through a power-up or shooting. One sends a collision that is never checked. Two test names promise reset and cooldown behaviour that nothing in play triggers. I want each gun test to cover only what a player can cause and see, and to be named for exactly that. That way a failure points to broken play, not to a helper being refactored.

Right now `GunsAreAddedRemovedAndReset` checks the Extra_Gun power-up properly. It asserts that the power-up adds a second gun parented to the player's transform, and that removing the power-up leaves a single gun. After that it calls `AddGun("Gun2")` twice, `RemoveGun("Nothing")` and `ResetGuns()` directly, and checks counts of 3 and then 1. Likewise `ShootOverTimeFiresShotsInTurnAndResetRestoresTheGun` checks that shots go from 1 to 3 over a second of run time. It then calls `UpdateCooldown(0.2f, true, false)` and `Reset()` by hand and asserts values of 0.3, 0.5 and 0. In the damage test, the final `OnParticleCollision` against `plats[0]` has no assertion after it. It runs code without saying anything about it.

Those direct calls tie the tests to method signatures and internal numbers, not to behaviour a player triggers. They also make the test names claim more than play shows. I am cutting them rather than rewriting them around some gameplay route. Whether a route exists that reaches `ResetGuns` or `UpdateCooldown` with those arguments still needs a look. If one does, it belongs in its own test built around that event, not tacked onto these. I will also drop the unchecked platform collision.

Each name then states only what is left. The first becomes "a gun power-up adds its gun and takes it back when removed", keeping the check that `gunNow` is still active after removal. The second becomes "shoot over time fires shots in turn". The damage test still needs to pin Damage_Up so that one hit leaves the enemy at 1 life. The same trimming of direct-call tests probably applies to the UI display test elsewhere.